When an energy-data value is entered in the setup, the packet carries the raw entered number. Digit is ignored, so the device gets a value off by that scale factor. The packet should carry the value divided by the node's Digit.

Right now the branch already computes ValueNotRound as ActualValueSetup.Value divided by the Digit of the node's PARAM.ENERGIEDATA tag. It then never uses it. BlockCopy writes BitConverter.GetBytes(ActualValueSetup.Value) into ii at offset 5, with a length of Marshal.SizeOf of that same value. The comment even says Digit does not affect the packet. That is the bug: the scaling is computed and then thrown away. The fix is to send ValueNotRound instead. Both are doubles, so the byte count copied into ii stays the same and offset 5 does not move.

I keep the behaviour of no range check and no rounding, and I rewrite the comment to say what is actually sent. A Digit of zero would give infinity or NaN. That already happens in the existing division, so I do not change it here. A test should check that bytes 5 onward in ii hold the double for Value/Digit, with a Digit other than 1.